Several UI tests check the text a grid shows for a row under a column caption from the list's report layout, and each does it its own way: inline view code in some tests, a private helper in another. I want one shared way, so these checks read the same and stay consistent.

In this test, after picking the proposal row, I cast `grdMain`'s MainView to a GridView. I read the display text at `FocusedRowHandle` for the columns captioned "Klant" and "Status". That trusts `Pick` to have left the row focused. The private `Shown` in another test class instead finds the row by object identity across `RowCount`, and a third test inlines that same lookup in a lambda. That gives three copies of the same DevExpress view handling with slightly different row resolution.

I'll use one shared `Ui.Shown(form, view name, row, caption)` everywhere. It finds the row by identity, not by focus, so it doesn't depend on what picking happens to focus. It takes the view name "grvMain" rather than digging through the grid control. The private helper and the inline lambda body go away and call it too. Some caveats stay: `Single` on the caption still throws if a layout has no such column or has two. A row missing from the view also fails. The assertions still pin "Tuinderij Assign" and "Gebeld" as both model values and shown text.